Callers read the result of the multi-order and multi-position permission checks through different members (IsAllowed, isActive, Value), which makes the gating of edits, toolbar buttons and menu items hard to follow. All callers should read these results one consistent way.

Right now the inline edit in the positions grid collects the visible orders with GetVisibleOrders. It goes ahead only when there is at least one order and CheckOrdersModify over the whole selection reports IsAllowed. After that it asks separately about SL and TP for the edited row's CurrentOrder. Some other callers of the aggregated checks read isActive or Value instead, so the same kind of result is read in different ways.

I'll switch this condition and the matching ones elsewhere to IsBlocked so every caller reads the result the same way. The single-order checks such as CheckOrderSl and CheckOrderTp keep IsAllowed. IsBlocked sounds like the opposite of IsAllowed, though, so I still need to confirm on the result type that it is true when the whole selection may be modified. If it isn't, this gate flips. A test should cover both cases: a permitted selection enables the edit, and a refused or empty selection does nothing.